The drawing helper's methods for measuring and painting a title, image or combination of both go by several names. Some callers use Measure, others MeasureTitle, and DrawTitle is used for any content. The button frame name also does not match the helper's other edge routines. Callers such as the image label should use one consistent set of names, and nothing should look or size differently.

ImageLabel sizes itself by building a ChartTitle from its Text and image and calling DrawingHelper.MeasureTitle. It adds padding insets plus 2 to the result. When pressed it draws a sunken frame with DrawButtonFrame(…, false, BackColor). When hovered, or when showBorder is false, it draws a raised frame with the same call and true. It paints its content with DrawTitle. The helper's API is being settled on content-oriented names. The other strips now call MeasureContent, DrawContent and DrawRoundedPanel, and the new column header already uses DrawContent and DrawEdge3D. ImageLabel therefore has to move to MeasureContent, DrawEdgeWithColor and DrawContent.

I could leave the old names in the helper as aliases. That would keep two spellings for one operation, which is the confusion being removed. So I am only updating the call sites. The arguments, the pressed and hovered conditions, the raised and sunken flags, and the size arithmetic all stay exactly as they are. The other callers still need a look to be sure none keep the old names. A test should pin down that the label's measured Width and Height, and its frames in the pressed, hovered and borderless states, are the same as before.